The Antragsarten component no longer compiles. Its using directives treat TSZBerechtigungen as a namespace, but it is now a static class in TSZ.UI.Blazor8.Logik. It also imports several namespaces that are probably gone or unused. The page should build again and still refer to the permission types unqualified.

At the top of this component there is still `using TSZ.UI.Blazor8.Logik.TSZBerechtigungen;`. TSZBerechtigungen is now a public static class that holds the nested enum RechtWert and the helpers for choosing the first permitted page. A using-namespace directive cannot point at a class, so this line breaks the build. The same is probably true of the imports for Container, Logging, Sitzung.Statuszustand.Warten, TSZSitzungsStatusZustände and the Cytanex Authentifizierung namespace. I still need to confirm the file uses none of their types.

I will replace the namespace import with `using static TSZ.UI.Blazor8.Logik.TSZBerechtigungen;`. This brings the nested RechtWert into scope, so the rest of the file can stay as it is. The other option is to qualify every use as TSZBerechtigungen.RechtWert. That would touch more lines, and the sibling pages are getting the same static import. The static import also brings in RufeErsteErlaubteSeiteAuf and LiefereErsteErlaubteSeite, so I will check that nothing in the component has a clashing name. The check is simple: the project builds, and the page still declares and enforces the same required right as before.